The networking manager still leans on helpers that don't fit the rest of the game's conventions, and the results drift. Whether two players count as teammates depends on a per-server setting instead of the server group the rest of the code uses to identify team-war servers. The camera culling mask is built from a different layer table. Resource names are normalised differently from how the loader resolves files. All three should follow the game's own conventions so that team checks, UI layer hiding and resource naming agree everywhere.

Today the teammate check returns true for a same-team player when either `TowerAttackController.m_inst` is set or `ServerInfo.currentServerInfo.GetSetting().IsPvServer()` holds. The rest of the game now treats "team war server" as a property of the server group. So I'll switch the second condition to `GameConstants.IsWvWServer(ServerInfo.currentServerInfo.serverGroupNo)` and leave the tower-attack branch and the team-type comparison alone. The existing code already dereferences `currentServerInfo` here, so null handling doesn't change. I should still check that every group that used to be flagged as a team server is covered by the group check.

The culling mask excludes six layers: UGUI, UI, WORK, PREVIEW, FULLSCREEN_UI and OVERLAY_UI. It reads their indices from `LayerExtensions.Layer`. I'll keep the same six names and take the indices from `TorrelixLayerMask.inst`, which holds the project's real layer assignments. One thing needs a look: this runs during initialisation, so the singleton's `inst` must exist by then, or this throws.

`EncodeResourceName` currently normalises through `Common.Func.GetResourceKey` before the per-character encoding. I'll feed it `CommonApi.ConversionFileName` instead, so the encoded string starts from the same file name the loader uses. The encoding loop itself stays as it is.

Tests should cover three cases:
- Same-team players count as allies on a team-war group and not on an ordinary group outside tower attack.
- The camera mask hides exactly those six layers.
- An encoded resource name matches what the loader requests for the same asset.